Each versioned data pool XML serializer (v1 through v5) carries its own identical copy of the code that loads the file and checks the DataPool root and its Version. I want that load-and-check logic to live in one shared place, so a fix or a better error only has to be made once and the versions cannot drift apart.

Right now every Deserialize builds an XmlDocument and loads it through XmlReader.Create with m_xmlSettings. It then checks that the root element is named "DataPool" and that its Version attribute matches. If not, it throws XmlParserException with "Version of the XML file is not supported!". Otherwise it hands root.ChildNodes to ReadXmlNodes. The only thing that differs between versions is the expected version string: "1", "2" and "3" are literals, while v4 and v5 use FILE_VERSION.

The shared base is XmlDataPoolSerializerBase. I'll give it a protected static helper that takes the stream, the reader settings and the expected version, and returns the child node list. I'm passing the settings in rather than having the helper read a base-class field, because m_xmlSettings appears to be declared separately in each serializer. That probably still needs a look. The helper returns nodes instead of calling ReadXmlNodes or ApplyAssociations itself, since those stay per-version. Behaviour should be the same: the same exception, the same message, and the same checks on the root name and version. A test should pin down that a wrong root name and a mismatched version both still throw, and that a valid file still deserializes for every version.